The input stream counters event args give no way to build one directly, and they do not say which entity or input stream the counters belong to. Consumers need that identity to route the counters, and tests need to build the event from known values.

Today InputStreamCountersReceivedEventArgs holds its counters in private fields such as providedCounters and providedCountersRefreshRate, and nothing on it names the source. A subscriber that gets counters for several streams cannot tell which entity or stream index they came from. I will add a public constructor that takes an entity id, a stream index and the counters dictionary keyed by InputStreamCountersType. It stores the dictionary in providedCounters and exposes EntityId and StreamIndex as read-only properties.

I prefer this to adding public setters because it matches what I am doing on the sibling event args (entity counters, audio cluster rename, dynamic mappings, remote controller discovery), which all gain id-carrying constructors. The refresh rate is not set by this constructor and keeps its default, so I need to check how that surfaces. A test should build the args and assert that EntityId, StreamIndex and the counters come back unchanged. Code that raises this event probably has to be updated to supply the ids.